When jewels are added with animation, the jewel count tween runs on the same object as the score tween. The two can overlap, and cancelling score animations can also kill the jewel animation. The jewel progress animation should run on its own, without clashing with score animations.

Right now the jewel animation in UITopPanel calls LeanTween.value on ScoreLabel.gameObject. It tweens from JewelCount - add_jelatin up to JewelCount over 0.3f with easeOutExpo. It does not cancel anything first, so it can overlap a score tween already running on that object. Any code that cancels tweens on ScoreLabel's object to restart a score animation probably stops the jewel tween halfway as well. That would leave the jewel bar stuck mid-animation.

The cleanest fix is to give the jewel tween its own owner. JewelProgressBar.gameObject fits, because that is what the tween actually drives. I prefer this to adding a cancel call on ScoreLabel, which would instead break the running score tween. The onUpdate callback reads JewelCount directly and not the tweened value, and I am not changing that here. It is still worth checking whether anything already cancels tweens on JewelProgressBar.gameObject. A test should fire a score tween and a jewel add together, cancel the score tween, and confirm the jewel tween still finishes.